The internal helper that unwraps an Either and rethrows its Left exception in the tour caching use case is misspelled as "Exveption". This makes the code harder to search and read. It should be spelled correctly everywhere it is declared and used, with no change in behaviour.

The static helper in Domain.UseCases.CachingCases takes an Either<Exception, T>. Per its doc comment, it rethrows the Left exception so network and HTTP errors reach the matching catch blocks. It is called after GetFilesOfTour to obtain totalSizeFiles, and again in the else branch that handles metaEither. Its name carries a typo, "Exveption". Anyone grepping for "Exception" to find where failures get rethrown will miss it, and it reads like a mistake. I will rename the declaration and both call sites to ExceptionExtraction. I won't keep the old name as a forwarding alias: it is internal, so a second name only adds noise.

Because it is internal, other code in the same assembly, or test code with friend access, may call it directly. I still need to search the whole solution for "ExveptionExtraction" before renaming. The method body and switch stay as they are, so behaviour does not change. Any existing test that hits this helper only needs the name updated. Nothing new needs pinning beyond a build, plus perhaps a check that a Left still throws.